In the icon rendering method of IconManagerScript, the local SpriteRenderer that holds GameScript.SpriteOverlay is named SRShadow. That renderer draws everything here: the normal icons, the value digits and plus sign, the trade counts, the ring indicators, and the drop shadows. The name makes readers think it is only the shadow pass, so they misread what each draw call targets. The variable should be renamed to something neutral that describes a general-purpose renderer. The pause-menu icon manager does the same thing and should be renamed the same way. Rendering must not change at all.

Right now the draw routine takes GameScript.SpriteOverlay into a local called SRShadow and sets RENDER_PARAM_SPRITE_ICON_NORMAL on it. It then uses that one renderer for every pass. Each visible icon goes through Insert2DSprite32 with either cact or cnoact, depending on ListeIcon[n].Actif. The value badge switches to RENDER_PARAM_SPRITE_ICON_LIGHT and draws either SPR_font_plus or one or two SPR_font_score digits, then switches back to NORMAL. AfficheNumberFoisAllumette receives the renderer for ValueTrade. The ring indicator switches to DARK around Insert2DRing32. Only the final block, guarded by hasshadow, sets RENDER_PARAM_SPRITE_ICON_SHADOW and draws the offset cdark copies.

The shadow pass is one of several uses of this renderer, yet the variable name only describes that pass. Anyone reading the normal-icon or digit drawing code sees "SRShadow.Insert2DSprite32" and reasonably assumes those sprites land in a shadow layer or use shadow parameters. In fact the rendering state is controlled entirely by SetRenderingParametersIndex calls on a single shared overlay renderer. The name is simply wrong, and it hides the real design, which is one renderer whose parameter index changes between passes.

I'm renaming it to SR. This is the shortest neutral name, and it matches how a SpriteRenderer local would naturally be abbreviated. I considered splitting it into two locals, a main one and a shadow one, both pointing at GameScript.SpriteOverlay. That would suggest they are separate renderers when they are not, and it would make the shared parameter state even harder to follow. The shadow block changes the same object's rendering index. Two aliases would mask that this changes state for anything drawn on the overlay afterwards. One honestly named local is clearer.

Because this is a local rename inside one method, behaviour cannot change as long as every occurrence is updated. That covers the initial SetRenderingParametersIndex, every Insert2DSprite32 call in the active/inactive and digit branches, the LIGHT/NORMAL and DARK/NORMAL switches, the argument to AfficheNumberFoisAllumette, and the shadow loop. I need to check that no other local or parameter named SR already exists in this method, because a clash would fail to compile. It also must not shadow something meaningful. AfficheNumberFoisAllumette's own parameter name is independent and needs no change.

IconManagerPauseScript holds an almost identical copy of this routine with the same misleading SRShadow local. I'm renaming it there too, so the two managers stay parallel and a later diff between them stays small. Other scripts may use the same pattern, and that probably deserves a quick search. I won't widen the change beyond these two icon managers without reading them.

There is nothing new to test functionally. Compilation is the main check, since a missed occurrence would be an unknown identifier. Beyond that, a visual comparison of the icon bar and the pause icons before and after should show identical output. That means normal and inactive tints, the digit badges for zero, single-digit and two-digit values, trade counts, ring indicators on active icons, and shadows when hasshadow is set. Any difference would mean a call was retargeted by mistake.